The repair component for buildings still carries opaque local names: counters and intermediate values are all called num, and one local Transform is named transform, which hides the component's own transform property. Anyone reading the broken-piece count, the progress fraction, the per-requirement amount calculation or the repair-finished effect lookup has to work out from context what each variable means. The wanted outcome is locals named for what they hold, with behaviour unchanged, matching the same cleanup going on across the other scripts.

In this class, CheckNumberToRepair counts the entries in _elementsState whose flag is false. It sets CompletelyDestroyed when that count equals the list's Count, then returns the count. CheckProgress counts the true flags and divides by Count. Both counters are called num, even though they count opposite things, so the name tells the reader nothing. In the requirements loop, a float num holds count divided by the divider and then its ceiling before the cast to int. In the effect lookup, a local Transform named transform shadows the MonoBehaviour property. The code has to write base.transform and this.transform to reach the real one, and the same identifier is then reused for the found child.

I'll rename them: brokenCount and repairedCount for the two counters, requiredAmount for the ceiling value, and fxTransform for the found child. With the local no longer shadowing the property, the base. and this. qualifiers aren't needed any more. I'm keeping them anyway so this stays a pure rename. The same goes for the float-then-CeilToInt-then-cast sequence: it could become a single int expression, but I want to leave the arithmetic alone.

The edge cases the comments already describe stay as they are. An empty list still sets CompletelyDestroyed, and CheckProgress still returns NaN for zero pieces. Fixing those would change behaviour, so it's outside this change. Nothing outside the methods should depend on local names, though the renames should still compile cleanly. A test should assert that CheckNumberToRepair, CompletelyDestroyed, CheckProgress and the computed requirement amounts give the same results before and after on a mixed list of repaired and broken pieces. It should also check that the repair effect is still found under either name, RepairFinishedFX_BarnWall or RepairFinishedFX_BarnRoof.